Mob AI in the zone server has two problems. The last chat line configured for a mob state is never spoken. When a mob looks for a random spot to wander to, it can loop forever if no open spot is near it, which hangs the AI. Every chat line should be able to come up. A mob with nowhere open to move should just skip that move.

The chat pick calls Mathd.Rnd.Next(Count - 1). If that wraps System.Random.Next, the upper bound is exclusive, so the last message in ChatMessages[MobState] is never chosen. A list with one entry would always give index 0, which is right only by chance. Passing Count fixes it. The drop-quantity code in another service has the same off-by-one and is being fixed the same way. I still need to check whether a list can be empty by the time this line runs.

The wander code draws a random point around Mob.Position and retries in a while loop until BlockInfo.BlockCheck passes. A mob boxed in by blocked cells keeps it spinning with no end. I'm capping it at ten tries and returning without moving. That matches the early returns already in this method and is simpler than searching for a reachable cell. A test should put a mob where every nearby cell is blocked and check that its tick still returns.